The Menu click-handling code is hard to read. The rating filter buttons pass bare 0 and 1 to RatingController.I.ChangeSegment, so nothing says which segment each number means. The button-press delay names its deadline like a past timestamp. The notification cheat keeps a local variable that is used only once. This should be tidied without changing behaviour, so the intent is clear to the next reader.

Today the "rating_filter_world" case calls ChangeSegment(0), and "rating_filter_local" calls ChangeSegment(1), but only when BridgePHP.player.country_id is not 0. The press animation shrinks click_go to 0.97 of its scale. It then waits until Time.realtimeSinceStartup passes a value stored in last_realTime, which is really the point 0.1 seconds ahead. "cheat_test_notification" stores DateTime.Now in currentDate only to add 30 seconds to it. None of this is wrong. It just reads badly.

I'll write the segment arguments as (int)RatingSegment.world and (int)RatingSegment.country. Changing ChangeSegment to take the enum directly would be tidier, but the cast keeps the method's signature and every other caller unchanged. I need to check that RatingSegment.world is 0 and RatingSegment.country is 1, or the filters will silently swap. The other Menu partial files contain the same rating cases and similar locals, so they should get the same treatment. That keeps the naming consistent: end_time for the deadline, easter_egg for the component. I'll rename last_realTime to end_time and inline DateTime.Now.AddSeconds(30). The country_id guard and the 0.1 second wait stay exactly as they are. A quick check should confirm that the world and local filters still select the same segments as before, and that the local filter still does nothing when country_id is 0.